The test helpers for asking the server for library contents and pulling the titles out of an answer are each private to their own test class. Library and playlist tests duplicate them or spell out the full request inline. Tests should share one copy of each helper so library browsing reads the same everywhere.

The shared server fixture already offers AskOk, which sends a request and asserts that the status is Ok. Today LibraryTests has its own private Contents wrapper, which builds a GetLibraryContents request with type, id, start 0, count 50 and an optional additional object. Both LibraryTests and the playlist tests also keep their own private static Titles. The playlist test that checks a saved queue writes the request by hand with count 9. I want to move both helpers onto ServerFixture so any test holding the fixture can reuse them without copying.

Contents becomes a public instance method on the fixture that calls AskOk directly. That needs a using for the Enums namespace because of DataType. Titles stays static. Callers can then reach it through a static using of ServerFixture and keep writing Titles(...) as before. The saved-queue check moves to count 50. This should not change what it asserts, since it only reads the "count" field, which is probably the total and not the page size. That is worth confirming. The existing library and playlist tests should pass unchanged in meaning after switching to _server.Contents.